TPM sizes are hardcoded as bare numbers in many places: the 24-entry PCR attribute table, 20-byte nonces and digests, 16-byte labels, and the 10-byte header. Each value should come from one named definition so that the values stay consistent and readable.

The PCR attribute table is built with an array size of 24. That literal only matches the initializer list because registers 0-15 and 16-23 are listed by hand. Elsewhere in the codebase the same thing happens with 20 for nonces and digests, 16 for context labels, and 10 for the header length check. I am moving all of these onto the shared TPM_CONSTANT class. In this file the array dimension becomes TPM_CONSTANT.TPM_NUM_PCR. I keep it as an explicit dimension rather than dropping it and letting the initializer decide the length. That way the compiler still rejects a table whose entry count drifts from the PCR count.

The constants need to be compile-time const values for two reasons. The Size attribute's FixedSize takes them. And the array dimension here needs a constant so the explicit dimension can be checked against the initializer. The cast on FixedSize in the serializer utilities also goes away, so I should confirm that FixedSize is an int.

Tests should pin down three things: the table still has 24 entries, entries 0-15 keep reset 0x00 with extend mask 0x1F, and the serialized nonce and digest lengths stay at 20 bytes.